Once the player has passed the final mission, the menu should go straight into random missions, but it does not reach that branch. And when the first open slot starts a random level, a mission chosen earlier can still be carried along. Random play after the campaign should start cleanly.

The post-level menu logic compares lastPassedLevelNumber against (int)Missions.Last before calling PlayRandomMission. Missions.Last is probably a marker one past the final real mission, so the number of the last mission actually passed is Missions.Last - 1. If so, the equality never holds, and the code falls through to the normal next-mission and tutorial handling. I will compare against Missions.Last - 1 rather than add a separate check. I still need to confirm how passed-level numbers are stored and whether anything else uses Missions.Last as a real mission.

Separately, when the first open info button's relatedMission is default(Missions), the code sets arguments.startLevelAsRandom but leaves arguments.startMission as it was. A mission picked earlier can then leak into what should be a random start, so I will reset startMission to default(Missions) there too. A test should pin two things: that passing the final mission triggers PlayRandomMission, and that a random start through that button carries startMission equal to default even after another mission was selected earlier.